The template settings that `ToolWindowContainer` exposes for its Close and Options buttons carry names from the dock tab strip target: `UIDockTabStripTargetCloseButtonTextWithKeyGesture` and `UIDockTabStripTargetOptionsButtonTextWithKeyGesture`. They also read the tab strip target's string resources. This is confusing for theme authors who bind to these properties from the tool window container template. It also ties the container's button tooltips to text written for a different control. Names and text should come from the tool window container itself, so templates read naturally and its wording can be set on its own.

`ToolWindowContainerTemplateSettings` is a nested `AvaloniaObject` that keeps a weak reference to its owning `ToolWindowContainer`. It has two read-only direct properties. Each getter resolves the owner if it is still alive and formats the owner's key gesture with `ToPlatformString()`. The close button reads `CloseKeyGesture` and the options button reads `OpenOptionsMenuKeyGesture`. The getter then passes that text to `StringResources.GetString` along with an `SRName` key. Both the property names and the `SRName` keys use the `UIDockTabStripTarget` prefix, even though this class belongs to the tool window container.

The cause is naming that does not match the owner. The class and its owner are clearly the tool window container, yet the public surface says "DockTabStripTarget". The settings class also reads its button text from the tab strip target's resources. Anyone writing a theme for `ToolWindowContainer` has to bind to names that point at another control. If the wording for either control changes later, both controls change together without anyone meaning it.

My plan is to rename both properties, their `DirectProperty` identifier fields, and the `nameof`/getter lambdas to `UIToolWindowContainerCloseButtonTextWithKeyGesture` and `UIToolWindowContainerOptionsButtonTextWithKeyGesture`. The getters will switch to `SRName.UIToolWindowContainerCloseButtonText` and `SRName.UIToolWindowContainerOptionsButtonText`. I will keep the XML doc `cref` strings in step so the generated docs link correctly. I am not adding a shim with the old names. Keeping the old and new names side by side would leave the same confusing names in place, and a renamed direct property is easy to find when a binding stops resolving. The getter logic stays the same: the weak-reference lookup, a null gesture when the owner is gone or no gesture is set, and formatting through the resource string.

Other parts have to change too. The `SRName` enum or constants probably need the two new entries, and the resource table needs matching strings, probably with the same placeholder for the key gesture text that the old strings had. I should check whether the old `UIDockTabStripTarget…` keys are still used by the tab strip target itself before deciding whether to remove them. Any XAML control theme or template that binds to `TemplateSettings.UIDockTabStripTarget…ButtonTextWithKeyGesture` on the tool window container has to be updated. Otherwise the bindings fail quietly and the tooltips come out empty. I should search the theme resources for every use.

The edge cases stay as they are now. If the owner has been collected or the gesture is null, `keyGestureText` is null and the resource format must still return something sensible. The new resource strings have to handle a null argument the same way the old ones did. The direct properties have no setter or change notification in the lines I am touching. If a gesture changes at runtime, the bound text probably only refreshes when the owner raises a change through some other path. The rename does not affect that.

A test should create a `ToolWindowContainer`, set `CloseKeyGesture` and `OpenOptionsMenuKeyGesture`, and assert that the two renamed properties return the new resource text with the platform gesture string included. A second case should leave the gestures null and check that the text still resolves without the gesture. It would also help to check that `UIToolWindowContainerCloseButtonTextWithKeyGestureProperty.Name` matches the CLR property name. That check catches a `nameof` mismatch, and the shipped template should show the text in its bound tooltips.